The survey screen's view model is hard to read because its names say nothing. The polling timer and its handler are named after an unclear abbreviation. The helper that queries the device count has a cryptic name. In the paging code, the count SQL sits in a variable named `s3`, and a day count is stored in a variable that calls itself a page quantity. I want these renamed so each one says what it holds or does. Behaviour must not change: the polling interval, the handling of server replies and the paging arithmetic should all stay exactly as they are.

The constructor builds a System.Timers.Timer with a 1000 ms interval, AutoReset on, and wires Elapsed to a handler called uptui. That handler switches the timer off and builds a dictionary with clientCode and storeCode from CashRegisterVariable.tf_Meter_Record. When the reply is null, it turns the timer back on and returns. When the reply code is "0000", it writes the data into survey.dtdczjcnum, then turns the timer back on. A separate method, qrycns, builds the same kind of request. Neither name, nor the field t_uptui, tells a reader that this is about a device count. That is the whole problem: nothing is broken, but the intent is hidden.

I'll rename the field to t_deviceCount, the handler to PollDeviceCount and the helper to QueryDeviceCount. These names match what the handler does: it re-polls a count that lands in dtdczjcnum. I'm leaving dtdczjcnum and other survey properties alone. They are probably bound from XAML, and renaming them would mean chasing bindings for no behavioural gain. The field and both methods are private, so their references should all be inside this class. I still need to find every call to qrycns and every use of t_uptui in the file, or the build will tell me. The timer interval goes from 1000D to 1000. The int literal converts implicitly to the double constructor argument, so the interval is the same.

The paging block needs more than cosmetic care, because its current naming misleads. The scalar query counts distinct dates in tf_consume_card_record that fall between the start and end times and have CCR_STATUS '1'. The result is a number of days, yet it is stored as pageQuantity, and the code then divides it by pageNo to get survey.pageNumber. Anyone reading pageQuantity / pageNo would reasonably think something is being divided twice. Renaming it to dayCount, and s3 to countSql, makes the existing comment about rounding days up to pages line up with the code. I'm keeping the three-way branch (zero, exact multiple, otherwise add one) exactly as written rather than folding it into a single ceiling expression. A refactor meant to be behaviour-neutral shouldn't also rework the arithmetic.

Sibling view models in the same namespace get the same treatment: dd becomes rows in the retail listing, ss becomes page in the navigation command, tf_U becomes allCashiers for the "全部" entry, and a pointless string.Format around an interpolated constant query is dropped. Doing these together keeps the naming style consistent across the screens.

The edge cases to preserve are all behavioural. The timer must always come back on after a null reply and after a normal reply, so polling never stalls. A non-"0000" code must leave the count untouched. Zero days must still give zero pages. The page-1 exemption further down must still work for an empty result.

A test should pin the paging arithmetic. Zero days gives 0 pages, an exact multiple gives the quotient, and 17 days with pageNo 8 gives 3. If the polling handler can be exercised with a stubbed reply, a test should also check that the timer is enabled again after a null reply and after a "0000" reply, and that dtdczjcnum only changes in the latter case.